The .docx loader cannot yet turn a Word document into page images that look like what Word shows. Paragraph text needs to wrap into lines at the real measured widths, with tabs, breaks and inline pictures included, and flow over pages and sections. Headers and footers need their own pictures and a PAGE field that shows the right number on each page. Table cells need their margins, shading, vertical alignment and table-style formatting. Without this, ordinary reports such as a two-page document with a header, a numbered list, a table and a picture do not render properly.

Each paragraph is handled in two passes. The measuring pass, ob, turns rendering off, sets getPrgLinePr, walks the paragraph with tj and adds up the height of its lines. The drawing pass then puts the text along those lines. The shared state classes have no place to hold what a paragraph contains between reading a run and placing it on a line. DocxInfo, DocxFieldChar and the cell class only hold flags and properties, not the pending content.

I want DocxInfo, which every routine already receives, to hold a list of pending pieces. Each piece is text in its own run properties, a tab, a break or a picture with its width and height, and a picture also keeps its drawing. The line breaker can then measure a whole line before it commits to it. ob clears that list and resets the field state at the start of every paragraph. The line list gets a charCount so the measuring pass knows how much text it has laid so far. This is simpler than threading extra parameters through tj and the run handlers.

Fields get a state on DocxFieldChar: 0 outside a field, 1 in its instruction, 2 in the cached result, 3 in a result that the field's own value replaces. They also get the instruction text, so a PAGE field can print the current page instead of its cached result. The page number comes from renderPage, which stays 0 while pages are only being counted. pageSections records which section each laid-out page belongs to, so each page gets the right header and footer. Picture ids have to resolve against the part being drawn, so curPart points at the main part, a header or a footer. shapeTypes probably lets VML shapes find the shape types they refer to.

Cells get their margin, content height (needed for vertical alignment), shading and the alignment value. They also keep the paragraph and run defaults that the table style's bands gave them, so the drawing pass uses the same formatting the measuring pass used. I write the new members with full OpenXml and collection type names, which probably keeps the file's using list as it is. The other files need a new layout file and a text file, and a sample writer for tests. A test should render the sample document and check that it comes out as two Letter pages, that the header shows a different page number on each page, that the numbered list goes on after the page break, and that the table's bold first row and the inline picture are drawn.